When the SystmOne prescription sync finishes without an overlap, the result it reports names the old outcomes (new mappings, valid scripts). It should report the current RXSyncResult outcomes instead, new scripts or only existing scripts, so that callers reading the result get an outcome they actually handle.

In the else branch after the sync, the result is set from two counts. If newRxMappingDictionary has entries, returnVal becomes enuHasNewMappings. Failing that, if existingRXMap has entries, it becomes enuHasValidScripts. Failing both, it becomes enuNOScripts. In the first two cases an enuScriptOverlap already held in returnVal is kept. The RXSyncResult enumeration now names these outcomes enuHasNewScripts and enuOnlyExistingScripts, so this branch has to return those. Callers probably branch on the new names, and if the old members are gone the code will not build.

I only change which enum member each branch returns. The order of the checks stays, the overlap guard stays, and the fall-through to enuNOScripts stays, so overlap still wins over both counts. I still need to check the other places in this file and in the callers that set or compare RXSyncResult, so none of them relies on the old names. A test should cover four cases: new mappings give enuHasNewScripts, existing mappings alone give enuOnlyExistingScripts, an earlier overlap survives in both cases, and no mappings at all give enuNOScripts.